Renaming a cabinet in the database tool updates the cabinet name in the database, but its per-LED luminance and light-area files keep the old name. The tool looks for cabinet_colour.txt files in the project's Lum and Area folders. The correction program saves them under other extensions, so the tool never finds or renames them. This leaves a renamed cabinet cut off from its data.

Right now FilePathCommon.GetRgbPath builds cabinet_colour.lum under MergeRGBPath, and GetAreaPath builds cabinet_colour.area under MergeAreaPath. The database manager's rename step works differently. It takes the folder holding the database, walks its subfolders, and renames the .txt files in the Area and Lum folders. So the two sides disagree on the extension, and a rename leaves the LED files behind. I could teach the manager to also match .lum and .area. But its comment already states the .txt convention. Having the writer produce the names the reader expects keeps one convention, so I'm changing both builders to ".txt" and noting the naming in the class summary. The same paths are probably used for reading too, so old projects saved as .lum or .area would need renaming. That is worth a look.

On the manager side, the folder is derived with Substring and LastIndexOf('\\'). That throws when the path has no backslash, so it moves to Path.GetDirectoryName. The test should build a project whose fixture writes both Lum and Area files for every colour. It should then rename C2 to C9 and check four things: the tool shows its rename-OK message, the database lists C1 and C9, Lum holds C9_Red.txt and no longer C2_Red.txt, and the list view's cabinetsVSPath keys follow the rename.